The shared libraries this code depends on have been renamed from the IdealSoft names to JaltaRio names: the controls library, the helper functions library and the data-classes library. This screen still imports IdealSoftControls and IdealSoft_Funcoes and refers to IdealSoftTextBoxNumerico, so it no longer builds against the renamed libraries. It needs to use the new names and keep behaving exactly as it does today.

Right now the file imports IdealSoftControls and IdealSoft_Funcoes. In the two value-changed handlers, for TextBox_Quantidade_Parcelas and TextBox_Quantidade_Parcelas_Nova_Tabela, it reaches the numeric textbox's ValorProperty through IdealSoftTextBoxNumerico. It does this to call UpdateSource before running Valida_Quantidade or Valida_Quantidade_Nova_Tabela. The second handler first checks whether the binding expression is Nothing and exits if it is, since bindings may not be applied yet. The libraries now carry the JaltaRio names, so these references break. The fix is a plain rename: the imports become JaltaRioControls and JaltaRio_Funcoes, and every IdealSoftTextBoxNumerico becomes JaltaRioTextBoxNumerico. I am not adding a compatibility alias or a type-forwarding shim. The other files in this migration rename directly, including fully qualified calls such as JaltaRio_Funcoes.Arvore_Visual and types such as JaltaRioPopup_Situacao, and a mix of old and new names would only confuse later readers.

The null guard and the order of calls stay exactly as they are. Only the identifiers change. I still need to search the rest of this file, and probably its XAML, for any leftover IdealSoft namespace or type reference, since a missed one would only surface at compile time. A useful check is that the project builds, and that editing either installment-count box still pushes the value to the source before validation runs.